Several identifiers across the game scripts are misspelled, which makes the code harder to read, search and call correctly. In the range-pick controller the detected item field is spelled "detectionIten". The score method is "AddSoure", the in-play UI singleton is "Instacne", and other scripts have similar slips ("MosseUp", "CanChaneg", "ClsoeVerdict", "ScrenePix"). I want these spelled correctly everywhere they are declared and used, with no change to behaviour, so that future work does not have to copy the typos or guess at them.

In RangeItemControl, a raycast against DetectionLayer finds a collider. The Item on its parent is stored in the private field detectionIten. That field is compared against FindRT, used to build a Mistake entry on a wrong pick, passed to RemoveTheData, and then cleared. On a correct pick the class calls ScoreUI.Instance.AddSoure(1). ChangeUI writes through InPlayUI.Instacne. None of this is wrong at runtime. The names are just misspelled, and two of them belong to public members of other classes.

The private field can be renamed locally. AddSoure and Instacne are declared in ScoreUI and InPlayUI, and ItemControl calls both of them, so all of those files have to change together or the project will not compile. I am renaming the members directly instead of adding correctly spelled aliases beside the old ones. Aliases would leave the typos in place and give two names for one thing. The other misspellings are handled in the same pass: MosseUp in ItemControl, CanChaneg and ClsoeVerdict in Rubbish, and ScrenePix in CameraControle.

Two renames need care because they touch serialized data. CanChaneg and ScrenePix are public fields, so Unity serializes them, and renaming them drops any values saved in scenes or prefabs. ScrenePix is overwritten in Start, so that one probably does not matter. CanChaneg is reset to true in RestData, but its initial inspector value probably still needs a check, perhaps with FormerlySerializedAs. The method rename is safer: MosseUp is private and only called from Update, so no inspector event can bind to it, though I'll still grep for string-based calls. The test is that everything compiles and scoring, mistakes and the message text behave exactly as they did before.